The Save methods in the data access layer hold their return value in local variables named like status, row counts or update counts. What they actually return is the entity's new or existing id. These names mislead anyone reading or calling the methods. Rename them so each one says it holds the record's id.

In AcknowledgementReceipt's Save, a local called status starts at 0. After the stored procedure runs, it is set from Helpers.GetBusinessBaseId(myDbCommand) and returned. The comment there already says the value is the new or existing id, read after execution. The same thing happens across the DAL. In the other Save methods, variables named iUpdCount or noOfRowsAffected hold that id too, while the real row count sits in a separate rowsAffected. Nothing is wrong in behaviour. The problem is only the names, which make a reader think the return value is a status code or a row count.

I will rename each local to match its entity: acknowledgementreceiptId here, and issuancedetailId, landedcostId, productId and so on elsewhere. I will not change the return type or add a wrapper. The order of calls stays the same, because the id must still be read after ExecuteNonQuery and before Connection.Close. Since this is a rename of locals only, no caller needs to change. The existing tests should still show that Save returns the inserted or updated id.